When a user picks a book in the book lookup form the normal way, by pressing F4 on the book field, accepting a row in the help and clicking Seleccionar, things go wrong. The recalculation does not reliably fill the computed cells of the header and detail rows, and the result message is backwards: a successful update reports an error and a failed one reports success. The interactive path should recalculate the chosen book and tell the user "El libro seleccionado se ha actualizado." when it works. That path is how people actually use the form.

Today the recalculation test never goes through the path users take. It builds the form with BookIdParam set to "1", shows it and checks that no message boxes appear. That proves only that a book passed in by parameter is processed quietly. The F4 help and the Seleccionar button are never touched, and neither is the message that follows the update, so two faults in that path have gone unnoticed.

The first fault is in how the selected book is loaded. After the F4 help the book's key sits in txtBook.Tag, and the code hands that Tag straight to CLS_Book.GetBook. Tag is an Object, and whatever the help stored there depends on how the help fills it. I want to convert it with CInt at the call so GetBook gets the integer key it expects. I will not rely on late binding to pick the right overload or coercion. The later line that assigns intIdBookSel from the Tag already converts implicitly, so the GetBook call is the one that needs the explicit conversion.

The second fault is the result check after SqlHelper.ExecuteNonQuery. When blnDirect is false, the code shows strPasoSelYActualizadoOK only when intResult equals 0, which means no rows were affected. That is the opposite of success. The condition has to be intResult > 0 so that a statement which touched rows shows the OK message and one that touched none shows strPasoSelYActualizadoError. A negative count, such as one caused by NOCOUNT or a statement that reports no row count, will now fall into the error branch. I should check whether strSQL can return that.

I am keeping the form's logic as it is. I fix the conversion at the call site instead of changing how the help stores the Tag, because other callers of the help may rely on its current behaviour. The direct path through blnDirect stays silent as before, and only the interactive branch's message changes.

The test needs to drive the real interaction. I plan to register a handler with Dialogs.WhenShown for the form whose type name is FRM_AyudaF4. It will set the grid's current cell to the first row and click the dialog's AcceptButton. Then I raise OnKeyDown with Keys.F4 on txtBook through reflection, because the protected method is the simplest way to fire the form's own key handling. The test asserts that txtBook shows "Pedidos", clicks btnSeleccionar, and expects exactly one message box with the text "El libro seleccionado se ha actualizado.". The existing checks on Importe and the header cells then confirm the recalculation really ran. The test name should describe choosing a book with F4, not just the recalculation.

The seed data needs one more value. The CONF_BLOQ row gets ESTATUS = 0. The help probably lists only books in a particular status, or the update depends on it, so without this value the grid could come up empty. I still need to confirm which column the help filters on. With only one book seeded, row 0 is unambiguous.